In the granny's eye-tracking update, the same short name `od` stands for two unrelated vectors: the scaled offset toward the player and the granny's own velocity. The pupil position is held in `dirCur`, which reads like a direction. A reader has to trace each branch to tell what is what. The local variables need names that say what they hold, with behaviour left exactly as it is.

The update method picks a pupil target in one of three ways. When it is tracking the agent, it takes the offset from the eye to the player, scales it by 0.1, clamps it to length 1 and multiplies by moveMax. When the granny is not idle, it takes her velocity, clamps it to length 1 and lerps dirTarget toward that times moveMax at 0.15. Otherwise the target is zero. Then it reads the pupil's world position into a Vector2, lerps it 5% toward POS plus dirTarget, and writes it back. The problem is only naming. `od` is reused in two branches for different things, and `dirCur` holds a position, not a direction. The nearby comments already describe the player offset and the velocity lean, so the names should match them.

I rename the first `od` to toPlayer, the second to velDir, and `dirCur` to pupilPos. Each `od` is a block-local in its own branch and `dirCur` is a local of the method, so nothing outside the method is touched and the two renames cannot collide. The arithmetic, the thresholds and the lerp factors stay untouched, including the frame-rate-dependent easing the comment points out. No test beyond a compile and a quick visual check is needed, because the pupil's motion should be identical.